The wrappers for level adjustment call Module1 helpers with opaque names such as ave, avr, avo and afc. From these names nobody can tell which native operation runs. Give the helpers descriptive names, so the wrapper code is readable and maintainable without hunting down each helper.

The level-adjustment wrapper forwards four calls to Module1. LeastSquareAdjust goes to ave, CalParaAcy to avr, GetErrorMsg to afc and CalMd to avo, and none of these names hints at what it does. The Module1 doc comments do say what each one wraps. I'm renaming them to match: LeastSquareAdjust, ParamLevelCalParaAcy, ToManagedString and CalMd. For the two accuracy helpers I keep the "ParamLevel" and "FreeNetLevel" prefixes. A plain CalParaAcy name wouldn't separate the base calculation from the free-net one, which adds the datum defect of 1 to r and then recomputes ri.

This is a rename only, so behaviour stays the same. Every caller has to change in the same pass: the free-net wrapper, the other GetErrorMsg wrapper, the call to avr inside aft, and the native doc comment that mentions avr and aft. The remaining Module1 helpers, such as akb and the file-IO savers, probably need a look too. A build and the existing adjustment tests should show nothing has changed.